StatisticsManager compares the game type against sc_GameReferee.GameType.Single, but the enum no longer has that member; local games are now GameType.Local, so the file fails to build. Single-player and online statistics must keep being recorded under the current naming.

StatisticsManager branches on gameReferee.gameType in two places. Near the start of a game it checks for GameType.Single before looking at Players.startingPlayers == 2. Later it checks Single or Online before storing the credit figure. GameType now calls the single-player case Local. The play controls and AIBrain are being moved to GameType.Local as well, and Single no longer resolves. The fix is to point both checks at GameType.Local and keep the Online alternative as it is. I am not adding an alias member to the enum. That would keep two names for one game type, and the other callers are already converging on Local.

Nothing else in the logic changes. The comparisons, the startingPlayers branch and the credit storage stay the same. I still want to search the project for any other references to the old Single or SinglePlayer members. A test should start a local game and check that TotalGames and the local-game counters go up. It should also check that the stored credit is still computed for both Local and Online games.